The log file reader builds its start and end timestamps through throwaway locals that are assigned once and then copied into the log record. This is part of a broader cleanup of dead or redundant locals. The goal is simpler code with identical parsed times.

Right now the reader parses the date and time fields with cUtil.String_Convert_to_mInteger. It builds a DateTime into a local, my_time for the start and my_time2 for the second timestamp, and then assigns that local to rLogData.S_TIME or rLogData.N_TIME. Neither local is used again, so they only add noise. They also make a reader wonder whether the value is reused later. I'll construct each DateTime directly in the assignment. The other files are getting the same treatment: unused buffers, a dead Status flag, redundant casts, and a Button that was allocated and then overwritten.

Behaviour doesn't change. The same six integers go into the same constructor in the same order, so an out-of-range field still throws from the DateTime constructor at the same point. The time_h, time_m and time_s variables stay as they are, because they are reused for the second timestamp. No other code needs to change. A test should read a sample log and check that S_TIME and N_TIME match what the file contains.